The pond (point-collecting) tile's fill and ghost shrink inconsistently as points are collected. When a point arrives while the previous collect tween is still running, the partly scaled size is taken as the new base, so the fill drifts away from the size the collected count implies. The fill should always follow the count relative to the size it had before the first point. Teardown should also unsubscribe every handler from the event manager passed in.

Today, each point collected before the tile is met triggers `EventManager_OnPoint_Collected`, which adds the category to `_collectedPoints` and calls `UpdateSkin`. `UpdateSkin` reloads the child references and then unconditionally stores the current `_fill` and `_ghost` local scales in `_initCollectScale` and `_initGhostScale`. The collect tweens scale from those values, so a call mid-tween captures a half-shrunk scale. The next tween then compounds from the wrong base, and the final size depends on timing rather than on the count.

Dropping the re-read from `UpdateSkin` altogether would break the first setup, which still needs to capture the base. So I keep the capture but take it only while `_collectedPoints.Count` is 0. The collect handler adds the point before it calls `UpdateSkin`, so the count is at least 1 on every later call and the base stays the one read before the first point. Teardown clears `_collectedPoints`, so a later `UpdateSkin` reads fresh scales, which is fine for a reset tile. The comment in the handler needs rewording to match.

While I'm in `RemoveEvents`, the handlers for `OnPoint_End_Collecting` and `OnTile_MoveUsed` are unsubscribed through the `eventManager` field. The neighbouring lines use the `eManager` parameter, so all of them should use the parameter. The same mismatch appears in the base class and the tutorial tiles, so I'll fix it there too.

A test should collect two points on the chapter-two pond, waiting between them. It should assert that the fill's x scale equals the pre-paint scale times the expected fraction for the collected count, to about three decimals.